When a row of the Excel-to-SQLite import throws, the error is logged and the transaction rolled back, but the import keeps going and still reports success. It should stop at the first failure and report that the import did not succeed, so callers stop trusting partial data.

The import method runs its work inside Task.Run. It reads the Excel rows in a loop, and each iteration runs a lambda with a try/catch. When a row throws, the catch logs the exception through Logger.LogError and tries to roll back the transaction. The loop then carries on with the next iteration. Afterwards isDataImportedCorrectly is set to true without any condition, and the method returns true without any condition. So a rollback is invisible to callers, and later iterations may write data outside the transaction that was rolled back.

I'll add a local flag next to the other locals and set it inside the catch. Right after the per-row call, I'll break out of the loop when the flag is set. isDataImportedCorrectly and the method's return value will both come from the flag. I prefer this to rethrowing, because rethrowing would skip reader.Close() and the cleanup that follows, and callers probably expect a bool, not an exception. The report still gets saved and displayed as before. A test should force one row to fail and check three things: the method returns false, isDataImportedCorrectly is false, and no rows after the failing one are processed. Callers that ignore the return value still need a look.